Several partial classes start with boilerplate using directives they no longer need. The production inspector declares `zoneInventory` as the whole injected zone inventory service, while its sibling zone fields hold observable data. The inspector should hold inventory data the same way, and the files should carry only the imports they use.

`UIDef_InspectorProduction` injects `IZoneInventoryService` into `zoneInventory`. Next to it, `zoneCategoryLimits` and `zoneRPM` are `ObservableDictionary` fields. I want `zoneInventory` to match them as an `ObservableDictionary<int, int>`. It will no longer be injected, so it starts out null. Every place that assigns or reads it needs a look: it has to be filled for the current zone before any readout uses it, and calls to service methods must become dictionary reads. `UIDef_InspectorConsumeEntity` and `SettlerLifecycleSystem` get the same field change. The settler system already injects the same service as `zoneInventoryService`, so nothing is lost there. A test should confirm the inspector shows current counts and updates when the inventory changes.

At the same time I am removing using directives that each file does not use, such as `Leopotam.EcsLite` and `UnityEngine`. These are probably stock headers. The compiler will flag anything I remove that is still needed.